Playing a sound through SoundManager always means passing a volume, even when full volume is what is wanted. That makes every PlaySE, PlayBGM and PlayRoomBGM call noisier than it needs to be. Callers should be able to leave the volume out and get full volume by default.

Right now PlayRoomBGM, PlaySE and PlayBGM each take a name and a required float vol. Most callers just want normal volume, so they end up writing 1.0f over and over. Giving vol a default value of 1.0f on all three keeps every existing two-argument call working. It also lets new calls pass only the name. I prefer this to adding separate one-argument overloads: overloads would duplicate the entry points, and since C# resolves defaults at compile time, a default parameter costs nothing. The name handling stays as it is. PlayRoomBGM and PlayBGM still treat an empty name and "stop" as commands, and PlayBGM also treats "null" that way. PlaySE still sets the volume before it checks the name.

The new SceneData asset carries bgmName and bgmVol per scene entry, so scene-driven callers probably still pass an explicit volume. I need to check what a zero bgmVol from unfilled data does: it will mute the music rather than fall back to the default. A test should confirm that omitting vol plays at 1.0 and that an explicit value still wins.